The creature-movement scripts are cluttered. They compute random and flee destinations through throwaway locals that are assigned once and then returned or copied. I want a readability cleanup that leaves the movement behaviour exactly as it is, so later changes to these scripts are easier to review.

In moveGeneric, randomVector builds a Vector3 into directionAndRangeMove and returns it on the next line. The fence branch of OnTriggerStay builds newPos from the player position plus a ±20 offset on x and z, then copies it into destination. Neither local is used again. I'll return the expression directly and assign straight to destination. The same pattern appears in the other movers (SharkTarget, pufferMove, SeaDragonMove, SchoolMove, SchoolFishChild, herdChild), so I'll apply the same cleanup there.

I'm not refactoring these into a shared helper. Their ranges differ (±20 here, ±10 for the shark, a scaled x in SchoolMove), and this pass is purely cosmetic. Behaviour must stay identical: the same Random.Range bounds, the same y of 0 (a random y in SchoolFishChild), and the same number and order of Random calls, so RNG consumption doesn't shift. A test could seed Random and check that randomVector and the fence-triggered destination return the same values as before.